The client-status merge logic and the alert getter in this manager are hard to read because of misleading local names. In the Windows-service and processing-server branches, the client already on the logged-in list is held in a variable called `itmX`, which says nothing about what it is and looks almost the same as the incoming `itm`. In `GetWelnotiaAlerts`, the list of alerts being returned is called `clients`. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same matching, same status transitions, same returned data.

Right now the update loop walks the incoming items. For a Windows service it searches `LoggedInclientList` for an entry with the same `HubClientGroup` and `MSServerId`. For a processing server it matches on `PSServerId` instead. The match is stored in `itmX`. If there is a match, the loop copies a NoConnection or Disconnected status onto it. It promotes a Disconnected entry to Connected when the incoming status is Activity. It copies the milestone, ping and alert timestamps. If there is no match, the incoming item is added to the list. `GetWelnotiaAlerts` builds a new list, copies `welnoTiaAlerts` into it when the source is not empty, logs any exception, and returns the list.

None of this is wrong. The trouble is naming. `itm` and `itmX` differ by one letter, so in a line like "if itm is Activity and itmX is Disconnected" it is easy to mix up which object is incoming and which is stored. That matters most in the status-transition lines, where reading the wrong side would be a real bug. In the getter, calling a list of `welnoTiaAlert_Lite` "clients" is plainly misleading. It was probably copied from a client getter, and it suggests the method returns something it does not.

I'll rename `itmX` to `clientOnList` in both branches, since what marks it out is that it is the entry already on the logged-in list. I'll rename `clients` to `alerts` in the getter. I'm leaving `itm` as it is. It is the loop variable and is used across a wider scope, and once its counterpart has a clear name the contrast is enough. I'm also not pulling the two nearly identical branches into a shared helper, even though the duplication invites it. The branches differ in the server-id property they match on, and merging them would be a behavioural refactor that needs its own review. A rename-only change stays trivially checkable. Fixing the PascalCase `MethodName` local is out of scope too.

On edge cases: because the names are block-scoped inside each `if`/`else if` branch, using the same name `clientOnList` in both branches cannot clash. I need to make sure every use of `itmX` is renamed in each branch, including the null check and each property assignment. Otherwise the code won't compile, which is actually a useful guard. The ordering of the two status checks must stay as it is. A NoConnection or Disconnected item updates the status first, then the Activity check reads the possibly updated stored status, so I must not reorder anything while editing those lines.

Nothing outside these methods should need to change. The renamed identifiers are locals, so no callers, serialization or public signatures are affected. No other file refers to them.

Tests should pin down behaviour that must survive the rename. An unseen Windows-service or processing-server client gets appended to the list. A known client with incoming Disconnected or NoConnection takes that status. A stored Disconnected client becomes Connected when an Activity item arrives. The three timestamps are copied over. For `GetWelnotiaAlerts`, a test should check that it returns a copy with the same elements as `welnoTiaAlerts`, and an empty list when there are none. Ideally these already pass before the rename and still pass after it.